The tracking view model still imports Unity through the old Microsoft.Practices.Unity namespace. After the move to the newer Unity package it no longer compiles. Some type names, such as Country and TrackRequest, are also ambiguous between namespaces. It should build cleanly against the new package.

This view model imports Microsoft.Practices.Unity for its container types. The newer Unity package puts those types in the plain Unity namespace, so that directive no longer resolves. The same switch is needed in the other modules' view models and module classes, so I'll make it consistently everywhere and not in this file alone. The newly referenced assemblies probably also bring extra types into scope. As a result, Country and TrackRequest likely bind to more than one candidate here.

I'd rather not fully qualify every use in the body. Instead I'll add using aliases that pin Country to PriraVik.BusinessObjects.Country and TrackRequest to PriraVik.BusinessObjects.Tracking.PELVAVIO.TrackRequest, so the code keeps using the short names. Where the other candidate types come from still needs a check. There is no runtime behaviour to test. The check is that the project compiles without ambiguity errors, and that the container resolves these view models as before.